Cars in the forest world should get the monkey styles, but today they get the ordinary styles 0..3. The monkey variants appear only on a different map. Each car's style should match the world it drives through, so the forest map should show the monkey styles.

The style picker hashes the car id and pass into `slot`, so every client picks the same style without syncing. It then sets two flags from `WorldSync.Instance.CurrentMap`. `ashWorld` is true on map 2 and selects dinosaur styles 6..11. `monkeyWorld` selects style 5 a quarter of the time, otherwise style 4. Right now `monkeyWorld` compares against `CityDefinition.ProhibitedMap`, so the monkey styles show up on that map and not on the forest. That is the wrong map constant.

The fix is to compare against `CityDefinition.ForestMap` instead. The null check on `WorldSync.Instance` stays as it is. I'm keeping the named constant rather than writing a literal like the `== 2` used for ash, because the name says which world it means. I still need to check that `ForestMap` isn't also 2; if it is, the two branches would overlap. I also need to check that the prohibited map is fine falling back to styles 0..3. A test should set the current map to the forest and confirm that only styles 4 or 5 come out. It should also confirm the prohibited map now yields only styles 0..3.